In PassVchBatch, the two helpers that look up a bill type's detail table names from Sys_BillName are hard to read. Each one declares a local that is never used, and the SQL text is held in a variable named only "str2". Readers have to stop and work out what these locals are for. The goal is for both helpers to state their intent plainly, with no unused declarations and a descriptive name for the query text. What each helper queries and returns should stay exactly as it is today.

GetDetailTableName and GetDoubleDetailTableName follow the same pattern. Each builds a "SELECT TOP 1 … FROM dbo.Sys_BillName WHERE BillType=@billtype" string, binds @billtype as the int value of the BillType, and calls QueryFirstOrDefault on the context's transaction. It then reads detailtable or detailtable2 from the result. Each also declares "str" as string.Empty and never touches it. The query sits in "str2", and a needless ToString() is called on it. Nothing is broken, but the names hide the purpose. Related files are getting the same treatment: names like list1, num1, num3 and str are being replaced with descriptive ones.

I'll delete the unused "str" and rename "str2" to "sql" in both methods, changing nothing else. The two helpers differ only in the column name, so merging them into one parameterized method is tempting. That would alter the class's shape, though, and I want this to stay a behavior-neutral rename. The redundant ToString() call is harmless, so I'll leave it for now.

Behavior stays as it is, including the edge case. If no row matches, QueryFirstOrDefault probably returns null, and reading .detailtable on it would then throw just as it does now. I'm not changing that here. Both locals are private to their methods, so no other code needs to change. A test would check that a known BillType still returns the same detailtable and detailtable2 values as before. Beyond that, a clean build is the main check.